Nothing guards how update and delete statements pick their target row once a key column has been edited or the row deleted. Those statements must match the key the row was loaded with, not the edited value; otherwise they would hit the wrong row.

The `OrderLines` fixture gives me a row keyed on "A01" and line 2. When `LINE_NO` changes to 3, the parameters from `GetKeyParameters` have to carry the stored key, "A01" and 2, and not the new 3. Otherwise the update's WHERE clause targets a row that doesn't exist, or a different one. Once the row is deleted, its current values can't be read at all, so `GetDeleteNodeByValue` has to work from the saved version too. I believe both read the original row version already, but that still needs a look. Either way a test should pin it, so nobody quietly switches them to current values.

One test covers both paths on the same row. First I edit the key and check the values of the key parameters. Then I delete the row, cast the result to `WhereNode` and read the two `QueryCondition`s under `Conditions.Left` and `Conditions.Right`. Their right-hand `ConstantQueryProperty` values must be "A01" and 2, in key order.